The admin tests do not check what they should. The user-management test reads a 密码 column, but user passwords are kept in 系统密码. It never checks the password a new user gets, and it never changes the password in the edit form. The authorization test saves only once. It cannot show that a second save, after more nodes are unchecked, still works and drops those flows. I want the tests to cover three things: the password saved on add, a password changed on edit, and a re-save of authorization that removes a flow that was unchecked later.

Today UsersAreAddedChangedAndDeleted adds 张三 with password 123. It renames him to 张三丰 with group 服务顾问, then asserts on a row selected from 人事档案 with 姓名, 岗位 and 密码. The 123 it finds there proves nothing about the column the login form uses, which is 系统密码. The edit step never sets 更改用户.PassWord, so password changes are not tested. I want one query straight after the add, checking that 张三 has 123 in 系统密码. Then the edit sets PassWord to 456, and the final query reads 系统密码 and expects "张三丰 | 服务顾问 | 456". The 123 check must match on 姓名 = '张三' exactly, so it does not also pick up the renamed row later.

The authorization test checks 销售管理\A卡管理 for 张三, unchecks A卡审核, saves, and expects 流程 rows for A卡录入, 业务员更名 and 数据合并. It never saves a second time. In the save routine I am touching in the user code, the 授权保存 button is probably left disabled once a save has run. A second round of edits then cannot be saved. The fix there is to enable 授权保存 again inside the save loop, after the 用户 field is written. The test should pin this down: uncheck 数据合并, click 授权保存 again, then query. The result should list only A卡录入 and 业务员更名.

With 数据合并 gone, there is no fixed line after 业务员更名. The next text in the output is the harness echo of the following node command. So I assert that "业务员更名" plus a line feed is followed by "> node". That shows the result set ends there and is not just a prefix of a longer list. The vbCr stripping stays, so line endings do not matter. The check of the 管理员 tree, 综合管理\人事档案\人事档案录入[x], stays as it is.

The delete step with Harness.Again, and its count(*) of 1, stays the same. The edit form must accept a new PassWord value and write it to 系统密码. If it does not do that today, that code needs a look too. These tests would then fail clearly, without reading a stale 密码 column.